Enemies carrying the airstrike weapon don't work. Every member of the weapon throws as soon as it is touched: the manager lookup, start, update, starting and stopping an attack, the strike routine and bomb spawning. So an airstrike enemy breaks the encounter it belongs to. What's wanted is a working airstrike attack. When an attack starts, one strike is marked under the player and a configured number of extra strikes are marked at viable spots in the level's airstrike zones. All of them land together after the configured delay, and then the attack ends. A tracking weapon should keep facing its owner's target.

Right now AirstrikeWeapon is just shells. The Manager getter, WeaponStart, WeaponUpdate, StartAttack, AttackRoutine, SpawnAirstrikeBomb and StopAttack all throw null, so any enemy whose weapon list includes it fails the first time the enemy drives its weapons. The weapon already has the fields it needs: numNonPlayerAirstrikes, airstrikeDelay, playerStrikeLayerMask, prefab, a cached _manager, an _attackRoutine handle, and the PLAYER_STRIKE_UNDER_CHECK_DIST constant. AirstrikeManager is being filled in alongside, and it can now hand back viable positions around the player.

For the manager I'll find and cache it lazily with FindObjectOfType, and prime the cache in WeaponStart. A level without a manager should still work, giving only the player strike, so the strike routine's use of Manager gets a null check. StartAttack calls the base, stops any routine already running and starts AttackRoutine. That means a second StartAttack restarts the strike instead of stacking two. The routine picks its targets at the moment of the call, not when the bombs fall, so the player has the delay to get clear. For the player strike I raycast down from the player against playerStrikeLayerMask, up to the check distance, and use the ground hit point. If nothing is hit I keep the player's own position. After that come the manager's numNonPlayerAirstrikes positions. I wait airstrikeDelay, spawn a bomb at each target through ProjectileBase.CreateProjectile pointing down, clear the handle and call StopAttack. StopAttack calls the base and stops and clears any live routine. Clearing the handle before StopAttack means the routine never stops itself.

WeaponUpdate has little left to do, because the coroutine does the striking. It only turns toward Owner.attackTarget when trackTarget is set and an owner exists. I'd rather drive the timing with a coroutine than a timer counted in WeaponUpdate, because the class already keeps an IEnumerator routine and a handle for one.

Another piece goes with this. The subzones are trigger boxes, and KnitSpace.SeesTracked has to ignore triggers, or the zones would block the enemies' line of sight. A test should build a gunner that carries the radio, set to two extra strikes and a one-second delay, with a ground mask and a bomb prefab. It should then check three things. No bombs exist before the delay runs out. Afterwards there is one bomb on the ground under the player and two in subzones the player is not in. Finally, the attack has ended.